The staircase verification form fills its flight and landing grids correctly, but the local names in those routines get in the way of anyone reading or maintaining them. The riser-height measurement is stored in a variable called "floor height", tread width in "area of flight length", and the level-to-level distance in "area of distance". The tables and arrays have vague names like AutoMark, Datref, single, DTstpframe and DTmid. Please give these locals names that say what they hold, with no change at all to what the form measures or shows.

Two routines in this form read the staircase marks from _Project.GetMarkObjDetails, filter them by building, floor and staircase, and then work per flight or per landing. The flight routine builds a sorted list of distinct ObjValue6 names, normalises it with NormalAndTypicalArraySort, and for each name reads width, tread, riser, handrail and level marks. It then divides the level distance by the riser height and rounds up to get the step count. The landing routine does the same thing for intermediate landings, reading area and width.

The logic is fine, but the names mislead. floorHeight holds the measured Riser Height, not a floor height. areaofFlightLength holds the Tread Width and is not an area. areaofDistance holds the distance between two level marks. Someone checking the step-count formula sees "areaofDistance / floorHeight" and has to trace back to learn that it means level distance over riser height. The table and array names are just as vague. AutoMark is the whole staircase mark set, Datref is the distinct flight or landing names, single is the sorted flight names, DTstpframe is the level marks of one flight, and DTmid is the landing-area rows.

I'll rename these to riserHeight, treadWidth, levelDistance, dtStaircaseMarks, dtFlightNames, dtLandingNames, flightNames, dtFlightLevels and dtLandingArea. I'm only changing identifiers. The RowFilter strings, the column names such as "Objvalue6" and "ObjectFace", the cell indexes and the rounding calls all stay exactly as they are. I'm not using this to restructure anything, for example pulling the repeated filter-then-ToTable pattern into a helper. That would mix a behaviour-neutral rename with a real change and make the review harder. The same goes for the fact that riser and level values are declared outside the loop and carry over from an earlier flight. The existing comment describes that carry-over. Whether it is right is a separate question, and I'm leaving it untouched here rather than folding it into a rename.

The main risk is a name collision or a missed occurrence. The new names must not clash with locals already in scope. Each routine already has a dtArea, and the flight loop has dtWidthofStair, dtTread, dtRisser and dthandrail, so I chose dtLandingArea and dtFlightLevels to stay distinct from these. AutoMark is reassigned partway through to the filtered ToTable result, so every later use, including the per-flight filters, has to follow the new name. Otherwise the code would not compile, or a stale reference would survive. Because these are method locals, nothing outside the form depends on them. Similar renames are happening in other classes and forms in the project, so the naming style should match those.

A test should pin down that the output is identical. For a drawing with several normal and typical flights, the flight grid should show the same names in the same order. txtNoofFlight should give the same expanded count. Width, tread, riser and handrail cells and the step count in column 5 should be unchanged. One case should cover a flight with fewer than two level marks or no riser mark, so the carried-over values behave as they did before. For landings, the grid rows, area and width values and txtNoofMidLanding should match.

If those comparisons all match, the rename is faithful, and the step-count line reads as what it is: level distance divided by riser height, rounded up.